Loop and local variable names in the sign mail view model are generic, such as `iter`, which makes the code harder to read and review. The same problem exists in a few other UI files, with names like `uie` and `dict`. Each variable should have a name that says what it holds. Behavior must stay exactly as it is.

Two loops in this view model name their variable `iter`. The first walks the filtered `SignMailItemVM` collection. For each item it works out a date divider label from `startTime - iter.Date`, yields a `SeparatorVM` the first time each label appears, and then yields the item. The second walks `IMessageItem`s from `messages.Where(i => i.Media)` and wraps each one in a `SignMailItemVM`. The name `iter` reads like an iterator object, not an element, and it hides the fact that the two loops hold different types. I'll rename them to `signMailItem` and `message`, which match the declared types. The lambda parameter `i` is short and local, so I'll leave it.

This is a rename only. The date arithmetic, the `dateGroups` check and the constructor arguments stay the same. Each name is used only inside its own loop body, so no code outside the loop depends on it. The new names need to avoid clashing with anything else in scope, so I'll check the members of the enclosing class. I'll make the same kind of rename in the focus-thief handler and the camera grouping code. No new test is needed, because only the names change.